Kicking open a treasure chest that has no loot assigned (an empty loot identifier) breaks the open sequence. The chest should still open normally, with its animation and sound, and simply award no gold. Chests without loot should be valid level content.

The open path first records the chest as looted through PlayerValues.StoreLootedChest. It then calls coinLoot.SetActive(true) unconditionally, and only afterwards sets isOpened, starts the animator and plays the "ChestOpen" sound. When a chest has no loot, coinLoot is probably never assigned. The SetActive call then throws before isOpened and the OpenChest animator bool are set. The chest ends up marked looted in saved state but never visibly opens. The later coinLoot.GetComponent<CoinPickup>() call would fail the same way.

I'll guard both uses of coinLoot with a null check rather than skipping the whole open path. The rest of the sequence doesn't depend on loot, and the existing coinPickup null check already skips the particle and gold handling when there is nothing to pick up. A test should kick a chest with an empty lootIdentifier. It should then assert that isOpened is true, the animator's OpenChest bool is true, and GoldCurrency stays 0.